After the database password is changed, this same instance can no longer open its own database, because it still connects using the old password. The instance should keep working with the new password. Clearing the password should also keep it working.

The password-change method opens a SQLiteConnection from ConnectionString, calls ChangePassword(pwd), then closes and disposes the connection. ConnectionString is left as it was, so every later call on this object still connects with the old password and fails. The existing comment admits this. My fix is to rewrite the connection string after the rekey succeeds. I'll parse it with a DbConnectionStringBuilder instead of doing string surgery, because the string may contain other keys in any order and quoting. If pwd is null or empty, ChangePassword removes encryption, so I drop the "Password" key. Otherwise I set it to pwd. Setting the key to an empty value would probably still try a password.

Other instances built with the old password will still fail, and the comment should say that. The update has to come after the using block, so a throwing ChangePassword leaves ConnectionString untouched. A test should cover three things: changing the password and then running a query on the same instance; clearing the password and then reopening; and checking that an existing password key is replaced, not duplicated.